The account has an HTTPS setting, but login and commands always reach the server over plain http. Whenever that setting is on, requests should go to the server over https. With the setting off, plain http should stay the default, so existing setups keep working.

Today `Server.BaseUri` is a property. It takes the address the server list maps the domain to, or the URL itself. It puts `http://` in front when there is no scheme and ends the result with exactly one slash. Nothing in it looks at the account's settings. So both places in `Account` that build request URLs, the `api/login` post and the per-command `api/` post, always use whatever scheme the address carries. I am turning it into a method that takes a `bool https`, because the server has no access to an account's settings. When the flag is set, I keep the normalisation and only swap the part before `://` for `https`. That way a mapped address that already names `http://` is also upgraded. Both call sites then pass `Settings.HTTPS`.

A test should show that a fresh account still logs in over plain http. After turning `HTTPS` on, the same login should fail, and its error should start with `https://`. That proves the https address is really the one being asked.